The agent's version string "1.0.134" is typed out by hand in many places: the station payload, the auditor report, update HTTP headers, and the relaunch arguments. Server URL and device defaults are also repeated literals. Each release risks leaving one of these out of date, so the version and defaults should be defined once and reused everywhere.

Right now the payload builder in this file writes "versao_agente" from the literal "1.0.134". The same literal shows up in the audit report's "versao_auditor", in the X-Minedor-Agent-Version header and VersaoLocal in the auto-updater code, and in the "--updated-from" relaunch arguments. The updater's fallback server URL is repeated the same way. If someone bumps one copy and misses another, the server gets mismatched versions, and the relaunch marker stops agreeing with what the updater reports. I'll replace each copy with a single shared constants class, ErgoPCConstants, exposing VersaoPacote, DefaultServidorUrl, DefaultEcgModo and DefaultEsteiraModelo.

Here the change is just swapping the literal for ErgoPCConstants.VersaoPacote. The MiniJsonHelper.Q quoting stays as it is, so the JSON shape doesn't change. A test should check that the payload's versao_agente, the header value and VersaoLocal all equal the constant. I still need to search the rest of the project for any leftover "1.0.134" literal.